The options panel in the pause menu that the test scene builds has an extra "Back" button that resumes the game. The real inspector-wired menu probably has no such button, so the test scene does not match the game. The class summary also undersells what this part of the HUD builds.

While building the options panel `o`, the code adds buttons for Sound, Control and Credits, and then a "Back" button wired to `m.Resume`, before it creates `GamePanel`. This file is meant to wire `GameMenu` the way the inspector would. A "Back" button under options that jumps straight back into play is probably something the real layout does not have, so tests run against this scene could pass through a path players cannot reach. I could rewire the button to return to the pause menu instead, but that would still invent UI that does not exist. Dropping the button is the honest fix.

I still need to check whether anything finds a child named "Back" or depends on child order or count under the options panel. Leaving options must keep working through whatever route the real menu uses. A test should confirm that the options panel holds only Sound, Control, Credits and GamePanel. I will also widen the summary comment to name the machine and robot dialogs and the object info's name field, which this part of the HUD wires up as well.